When this dialog opens, both the report and statistic windows are hidden. Afterwards only the report window comes back, so a statistic window the user had open disappears for good. Whether the dialog ends with OK or not, each window should reappear only if it was visible before.

Right now the handler checks `WindowService.Instance.IsVisible(WindowType.Report)` into `isWindowOpened`, hides the report window, and then closes the statistic form before the dialog runs. When the dialog ends, only `isWindowOpened` is acted on, through `ShowWindow(WindowType.Report)`. The comment says as much: only the report window is restored. The statistic window is hidden and never restored, so the user loses it for no reason. The same code path appears to record the statistic visibility in `isStatOpened` when it closes the form, but nothing reads that flag on the way back.

The smallest consistent fix is to restore the statistic window from `isStatOpened`, next to the report restore and outside any OK check, and to reword the comment to cover both windows. A more general save-and-restore helper is possible, but this matches the existing pattern. A related spot elsewhere has the same gap for the scratchpad and needs the same restore. A test should open the dialog with each combination of the two windows visible, cancel and confirm it, and check that exactly the windows that were visible before are visible afterwards.